Property allowed-value lists are fixed to the concrete PropertyAllowedValue class. Other kinds of allowed-value entries cannot be supplied. The AllowedValues list on snapper and segment-cache properties should accept any allowed-value implementation, so providers can offer richer or specialised entries without subclassing.

Right now every UxProperty here sets AllowedValues to a new List<PropertyAllowedValue>. That covers the Attempts property, the allSolutions property built alongside it, and the many snapper options in the teach enhancements: align-to-axis, orientation alignment, orientation control, path alignment, append mode and motion kind. Elsewhere in the project AllowedValues probably becomes typed as a list of IAllowedValue. If it does, a List<PropertyAllowedValue> no longer assigns, because generic List is invariant. A cast or conversion at each site would be noise, so I'll build each list as new List<IAllowedValue>() directly. The existing PropertyAllowedValue initializers and EmptyAllowedValue stay as they are, assuming they implement the interface.

I still need to check every other place that declares or reads AllowedValues. Any code that reads entries as PropertyAllowedValue, for example to get Value or LocalizedName, needs to work through the interface or cast safely. A test should confirm that each property's allowed values keep their count, order and values.